When a carried patient dies and the carrier tries to redirect the body to the cemetery, the game crashes if no cemetery exists or the cemetery has no free dead slot. Carrying a corpse should keep working without one, and not bring down the session.

Right now, when the carried target dies, I clear the behaviour's parameters and side targets, look up the cemetery with FindBuilding, and immediately call Holder.FindEmptySlot on it, then Reserve on the returned slot. If FindBuilding returns null, or the cemetery is full and FindEmptySlot returns null, this dereferences null and throws. I guard both: compute the slot only when the cemetery exists, and only reserve it and register the cemetery and slot when the slot is non-null. Otherwise, if structParams is still empty, I add the MainCarrier's current position, so CalculateTarget probably has a spot to aim for instead of nothing.

The same death-redirect code has a parallel copy elsewhere that needs the identical guard. There, the TargetSlotType expression also calls IsType on CarryDestination without a null check, so that needs one too. A test should kill a carried patient with no cemetery built, and again with a full cemetery. Each case should complete without an exception and leave exactly one position in structParams.